The wizard does not tell the business object which page is showing, so the Clis import pages cannot tell which page they are. PrepareForNext also runs on the page being left rather than on the page being reached, even though the Clis pages do their work there and only become valid after it. The wizard should keep the business object's page number in step with the page on screen, and each page should prepare itself when it is reached.

Today MoveNext calls PrepareForNext and then OnNext on the current step's view model, and only then moves CurrentStep along the route. ProvideSteps and MovePrevious set CurrentStep directly. Nothing writes BusinessObject.PageNr. So a Clis page does its preparation as it is left, which is too late for it to become valid while shown. The fix is to send every step change through one small helper. It sets PageNr to the step's 1-based index in the full steps list, not in the filtered Route, and then sets CurrentStep. MoveNext keeps OnNext on the page being left, because that page decides the route ahead. PrepareForNext moves to after the new step is shown and marked Visited, so PageNr already belongs to the page that prepares. MovePrevious still calls PrepareForPrevious before switching, so PageNr is still the leaving page's own when that runs.

The branching test should pin both parts down. After routing A, B, D, back to A, C, D, PageNr should be 4, the index of ViewD in the step list. A first step that is shown at the start and later reached only by moving back, never by moving forward, should have prepared zero times. The second step, reached forward once, should have prepared once. That needs the second RouteStep held in a variable and the RouteStep stub to count its PrepareForNext calls.